The leg schedule popup always lists the same first entries, whatever page is selected. With more legs than fit on one page, the page controls appear, but moving to another page still shows the first batch. Players can't reach later legs. Each page should show its own slice of the sorted schedule, and the next-page control should be blocked once the last page is reached.

When there are more legs than maxEltPerPages, the code turns on bottomContainer. The loop then walks indices from zero up to the smaller of the list count and maxEltPerPages. It reads response.LegSchedule[i] straight into raceList[i]. pageNumber is never used, so every page draws the first slice. ManagePageButton gets "Count <= maxEltPerPages", which is false whenever paging is visible. It probably means "last page reached", but it never becomes true on any page. I'm assuming ManagePageButton uses that flag to disable the forward button; that still needs a look.

The fix is to compute pageOffset as (pageNumber - 1) * maxEltPerPages, assuming pageNumber is 1-based. The loop index stays local, so raceList, the sibling indices and titleOffset keep working per page. The data is read at pageOffset + i. The loop bound becomes Count - pageOffset, so a short last page stops early. The last-page flag becomes Count <= pageNumber * maxEltPerPages.

I also need to check a few things. Leftover raceList entries from a fuller previous page should be deactivated. The month headers should reset correctly per page. nbOfRace keeps counting in whatever way it was set up. Tests should cover a count of exactly maxEltPerPages, one more than that, and a partial last page with the correct items and a disabled next button.